The test fixtures spell out the same "skip baseline calculation" options, a CALCULATEANDSHOWBASELINE set to NO, as a fresh inline array wherever a deliverable is created or brief deliverables are generated. One named copy, WithoutBaseline, already exists, but it sits in a file that mostly builds job and task scenarios, far from the general deliverable helpers. The `Date` helper also parses stored dates its own way. I want one shared definition of those options, kept next to the common deliverable setup and used by every test, and one shared way to read dates. The test behaviour must not change.

At the moment, `CreateDeliverable` in this file, the Flyer copy test and the D2 deliverable setup each pass `new[] { new[] { "CALCULATEANDSHOWBASELINE", "NO" } }` to the engine. The two brief tests that call `UpdateBriefDeliverablesAndStatus` pass the same literal. A `private static readonly string[][] WithoutBaseline` with exactly that content is already declared in another part of `WorkBenchJobTests`, the part built around `CreateLaunchProject` and task creation. So one named value and five hand-written copies express the same intent. If the engine's option key or value ever changes, someone has to find every copy, and a missed one would quietly turn baseline calculation back on in that test.

The test class is partial, so a private static field declared in any part can be seen from all parts. I don't need a new helper or a wider access modifier. I only need to move the field to the place where deliverables are set up and point every call site at it. I'll put it just above `CreateDeliverable`, because that is the helper most tests go through and the first place a reader will look for it. The field has to come out of the job-tests part when I add it here, or the class will declare it twice and fail to compile. The brief tests use the name without qualification, so I should check that they are part of the same partial class. That seems likely, because they already call `Engine()`, `Stored` and `Load` without qualification.

I could also have left the field where it was and only replaced the inline literals. That would still leave the shared setup depending on a declaration hidden in an unrelated file. Wrapping the engine calls in a helper that supplies the options is another route, but `CreateDeliverable` and `UpdateBriefDeliverablesAndStatus` take different arguments, so a shared constant is the smallest step that removes the duplication.

There is one thing to check before sharing a single array instance. The field is `readonly`, but its contents can still be changed. If `CreateDeliverable`, `UpdateBriefDeliverablesAndStatus` or anything they call writes into the options array, for example to normalise or add entries, one test could affect the next. The inline literals avoided this because each call got its own copy. I need to look at how the engine reads that parameter. If it only reads, sharing is fine. Concurrent reads from tests run in parallel are also harmless.

In the same spirit, `Date` currently calls `Welbeza.ALCommon.XmlToDateTime` on the selected node directly. I'll route it through a `DateOf(document, field)` helper so that date reading is done in one place. I still need to confirm that helper's signature and that it does the same conversion, including how it handles a missing node, because `Date` should return exactly what it returns now. The neighbouring job-tests part is moving in the same direction with a `TaskXML` helper for task payloads, so this fits that cleanup.

No new test is needed, since behaviour should be identical. The existing deliverable, copy and brief tests have to keep passing with baseline calculation off. Their assertions on stored dates, deliverable counts and copied specifications, such as the `PAGES` value of 4, are what show the options still reach the engine unchanged. The date-based tests show that `Date` still gives the same values.